The weak action and weak function wrappers carry members that nothing in the solution uses: an IsAlive check on the weak action and a delegate-taking constructor on WeakFunc. A similar leftover constructor exists in a dimensioning view model. These should go, so the extension library stays lean and its surface shows what callers actually rely on.

The weak action type exposes IsAlive, which reports true when a static action is held or when the weak target reference is still alive. WeakFunc has a constructor taking a Func<TResult>. When the delegate has no target it stores it in _staticFunc. Otherwise it wraps the target in a WeakReference and keeps the MethodInfo. My understanding is that neither member has callers, though I still need to confirm that with a project-wide search. The same cleanup applies to the Func<object> constructor on DimensionConfigurationMainViewModel. I'm only trimming, not marking anything obsolete, because these are internal helpers and not a published API.

The catch is that once that constructor is gone, WeakFunc's readonly fields _target, _method and _staticFunc have nothing left to assign them, unless another constructor in the file sets them. I need to check this before committing. If nothing does, Execute can only ever see nulls, so the whole type probably either gets another way to construct it or should be deleted. The same check applies to _loadConfiguration in the view model and its use in Load(). A clean build of the whole solution is the real test. I should also confirm that Execute on the weak action still behaves for both static and instance delegates.